In the card reader wrapper, the three methods that open the reader, read the person's data, and close the reader each fill a StringBuilder buffer with the reader's error text. That buffer has an unclear name, strendDescription, which says nothing about what it holds. Anyone reading or maintaining these methods has to work out its purpose. I want the buffer named after what it actually contains, the error or result text copied into ResultMessage. Behaviour must stay exactly the same.

Each of the reader methods makes the same local StringBuilder, sized by maxErrorTextLen. Each calls a Card2 function: OpenCardReader(0, 2, 115200), GetPersonMsgW, or CloseCardReader. It then passes the buffer to Card2.GetErrorTextW and copies the buffer's text into ResultMessage. The name strendDescription is unclear. It hides that the buffer is just the target for the native error-text call, and the existing comment already says ResultMessage is refreshed after every reader call, whether it succeeded or failed.

I'm naming it errorText, because that matches the function that fills it, GetErrorTextW. I'm not pulling the repeated "allocate, call GetErrorTextW, assign ResultMessage" sequence into a shared helper. That would be the more obvious cleanup, but it changes structure across three methods. The aim here is readability with zero risk to behaviour. The variable is local in each method, so I rename it separately in all three and nothing outside them is affected. The capacity stays maxErrorTextLen, and the order of calls stays the same: the reader call, then GetErrorTextW, then the assignment. In the person-info method, the photo handling and date reformatting that come after stay exactly as they are.

Nothing else should depend on a local variable's name. A quick search for strendDescription will confirm nothing else uses it. Because this is a pure rename, I don't need a new test. Any existing test that checks ResultMessage after open, read, and close should still pass unchanged. For each path, it should show that ResultMessage holds whatever GetErrorTextW returned, on success and on failure.